Several test classes in the recorder test suite each declare the same private static helper that reaches through the hosted control to fetch its engine-side recorder state, `host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex)`. Some copies carry a doc comment and some don't. Having the same lookup copied into every class is noise, and it has to be fixed in every place if the way we reach the engine ever changes. The tests should get the engine state for their hosted recorder from one shared place, with no per-class copy and with the assertions unchanged.

Right now each of these test classes defines `static djWrapper.Recorder Engine(Host host)`, which returns the engine's `djWrapper.Recorder` for the hosted control's recorder index. The tests call `Engine(host)` to assert on fields such as strOutputPath, strSource, nFrequency, strSoundActivationLogFile, viewCallbacks, cbSoundDone and cbSoundStatusChanged. In some classes the helper has a summary comment, and in this one it does not. No class changes the lookup; it is the same expression each time. So the behaviour is fine and the problem is only duplication.

The `Host` fixture already owns the control, so it is the natural home for this. I'll give `Host` an `Engine` property that does the same lookup, delete every per-class helper, and write `host.Engine` at each call site. I could instead move the static method into a shared test utility class, but a property on `Host` reads better at the call sites and keeps the lookup next to the recorder it depends on. In this file that covers the start loops for the split-source and entry starts, the sound-activation assertion, and the callback-set comparison. The other test classes get the same treatment. The `Host` definition lives in a file I'm not touching here, and that is where the property has to be added.

One edge case: the property should re-evaluate on every access, like the method did, rather than cache the result. Some tests read the engine after several starts or a reset within one `Host`, so a value cached when the host is built could be stale if the recorder index or engine entry changes. The existing tests are the check. They should compile and pass unchanged, with the same expected values, which pins down that `host.Engine` returns the same object the old helper did.